Several places that format calculation ratios as percent strings call ToString() on the result of Strings.Format. Strings.Format already returns a string, so the extra call is noise that makes readers wonder whether some conversion happens there. It should be cleaned up across the cooling and heating result code and the related forms, and the output must stay exactly the same.

In this file the cooling and heating loops each produce two percent strings. They do this by multiplying CoolCapacityRatio, CoolInputRatio, HeatCapacityRatio and HeatInputRatio by 100 and passing the product to Strings.Format with "0.00". Each result then gets a trailing ToString(), which is a no-op on a string. The same pattern appears in the sibling forms, in the one-decimal ratio strings, the tube volume, the system capacity header line and the capacity text boxes. Those copies should be cleaned up together so no stray copy keeps suggesting the call matters.

I only drop the redundant call, and I leave the formatting itself alone. Nearby comments note that Strings.Format follows the current culture and that a comma decimal separator can shift CSV columns. Changing the culture handling would change file contents, and that would be a separate decision. Here formats, separators, rounding and the values written by coolWriter and heatWriter must stay byte-for-byte identical. A test can run one cooling and one heating calculation with fixed inputs. It should assert that the written row, for example " ,<ratio> , 85.34 ,<input>", is unchanged under the same culture.